The basket header on the scan pages goes stale. When a shopper presses plus on an offer line, the quantity changes, but "Καλάθι: N είδη, X€" keeps the old total. The saved basket also misses the change, so after a restart the quantity is out of date. With an empty basket, the submit button loses its "Συνέχεια" label. Separately, a voucher worth more than the transaction, entered while no voucher is yet applied, should be refused and leave the coupons list empty. The tests should expect these corrected behaviours.

Today the basket model recomputes the header only inside the Items setter: it builds "Καλάθι: … είδη, …€" from the line count and the sum of Value, and stores the basket under "basket_pref" only when the same collection is reassigned. The pages change a line's Value in place. So a plus tap that only changes the quantity never reaches the setter. The header keeps its first value and the stored basket keeps the old quantity. The existing test hides this because it taps plus only once, which adds the line and so goes through the reassignment. I'm making the header derived, computed on read from the current lines. I also subscribe to each line's PropertyChanged so that a change to Value raises the header notification and stores the basket again, but only when the basket is BasketHandler.Instance.CurrentBasket. Other basket instances, such as deserialised or order copies, should not overwrite the saved preference. I could instead have every page reassign Items after each tap, but that relies on every caller remembering to do it.

In the tests, the offers scenario taps PlusButton 1 twice. The six-pack line must then read 2, and the header must read "Καλάθι: 1 είδη, 13.80€", which pins the in-place update. The persistence test taps PlusButton 0 twice before restarting and expects "Γάλα φρέσκο 1L | 2" after login. That shows the second, in-place change was stored. The empty-card test now expects the SubmitOrder button to show "Συνέχεια" while disabled instead of an empty string. I still need to check which binding blanks that label today. Probably it follows the old header state that the setter left behind.

For vouchers, the delete-and-reload path clears the coupon basket and re-adds whatever ItemDeleteData returns whenever the list is non-empty. That happens even when the service rejected the request. A voucher whose value exceeds the transaction could therefore end up listed. Re-adding should require ItemDeleteData[0].IfOkFromService. The test adds 2000000000039 first, while the list is still empty, expects the "ξεπερνάει την αξία της συναλλαγής" alert, and then expects "ListView CouponsList 0 rows". After that it goes on with the existing 2000000000015 flow and the one-row check.

Edge cases: handlers must not pile up when Items is reassigned repeatedly, so I remove the handler before adding it. Lines removed from the collection keep their handler, but the CurrentBasket check limits the effect. The Android screen-class mapping matches "CustomerInfoAdress" instead of "CustomerInfoAddress", as the page name is actually spelled. Those tests don't cover that, but it still needs a look.